The action log listing reads every file under the log table directory, including the login records kept in a LoginLog subfolder. Those login files end up parsed as action logs and pollute the results. Only the per-day action log files should be listed, not the login records.

Right now the method calls Directory.GetFiles on the table directory with SearchOption.AllDirectories. That pulls in every file at any depth. The per-day subfolders hold action logs, but LoginLog is also a subfolder of this directory and holds login records. Those files get read and either parsed as ActionLogModel or skipped on failure. Either way they do not belong in the list. I want to enumerate the immediate subdirectories, drop the one named LoginLog by comparing Path.GetFileName, and take the files of each remaining directory with a plain, non-recursive GetFiles. The ordinal, case-sensitive comparison is fine as long as the folder is always created with exactly that name, which I should confirm where it is written. Files sitting directly in the table directory, and anything nested deeper than the day folders, are no longer listed. I still need to check that nothing relies on those.

The update to the comment states the exclusion and keeps the notes about skipping unreadable files and exact user-name matching. The Where/SelectMany calls need System.Linq, so I have to check the usings. A test should place files in a day folder and in LoginLog. It should then assert that only the day folder's entries come back, and that a user name differing only in case still does not match.